After a conversion run, the source CSV files in the export folder stay locked, so they cannot be moved, deleted or overwritten until the process exits. Separately, output values that contain a double quote come out as malformed CSV. Both should be fixed so the output parses correctly and the inputs are released.

The reader is a TextFieldParser created with plain `var` and never disposed, so the file handle lives until finalization. Wrapping it in a `using` declaration is the smallest fix. The declaration covers the rest of the enclosing scope, including the early exit when `ReadFields` returns null for an empty header. I'd rather not add a manual Close call, because an exception path could skip it. A test should convert the shipped sample folder and then open every source file with FileShare.None, so that any leftover handle makes the test fail.

On the write side, a value is quoted only when it contains CsvDelimiter. An embedded quote is written raw, which breaks any reader that follows standard CSV rules. The value should also be quoted when it contains a quote, and each embedded quote should be doubled. Line breaks inside values probably need the same treatment, but I'll check whether they can occur before widening the condition.